The test helpers are more convoluted than they need to be. The setup looks up "Player" a second time to get its animator. The frame helper takes an optional transform and silently records zeros when none is passed, yet it only ever watches the interaction arrow. I want the helpers simplified so they are easier to read.

Setup already stores the player transform in `player`, but then calls `GameObject.Find("Player")` again just to get the `Animator`. I can get the animator from `player.gameObject` instead, which avoids repeating the name lookup. `Frames` is static and takes an optional `watched` transform. It steps `Engine.Frame()` and records `watched?.localPosition.z ?? 0`. The only caller here is `AssertBounce`, and it always passes `arrow`. So the optional parameter and the null fallback add nothing, and they could hide a mistake as a list of zeros.

I'll make `Frames` an instance method that reads `arrow.localPosition.z` directly, and change `AssertBounce` to call `Frames(60)`. The alternative is to keep the parameter and make it required, but that keeps a generality nobody uses. Other callers may pass `null` or another transform, and those would break, so I still need to check the rest of the file. The bounce assertions themselves stay as they are, and they should pass exactly as before.